The pulsing heart is supposed to stay between half and one-and-a-half times its starting scale, but while shrinking it dips below half size before it turns back. It should reverse before crossing that lower limit and then grow again.

While shrinking, Heart's Update only sets flag to false once v3.x is already under ampl * x1. By then the step that carried it past the limit has been taken and shown. So the smallest scale lands below half the starting size, which breaks the rule in the comment that x stays between 0.5 and 1.5 of the starting scale. I want the check to look ahead by one step and reverse when v3.x - speed * Time.deltaTime would reach or pass the limit. That way the shrink step that would cross it is never taken. I could instead clamp the scale after the step. But that keeps the reversal late and adds another write, while the look-ahead keeps the existing flag logic. The upper guard, v3.x > x1, I am leaving as it is. x and y still change by the same amount.

The test builds a Heart in a scene, calls Heart.Pause(true) and steps twelve frames, tracking the smallest and the last x scale. It checks that the smallest stays above 0.5 but below 0.7, so the heart really shrinks. It also checks that the last value is larger than the smallest, which shows the pulse turned back rather than stopping at its minimum.